Controls that implement the accessibility interface have no shared way to describe drag-and-drop events or the kind of mouse message (down, up, move). Also, anyone can swap out a control's SBH helper object from outside. Common event and message types are wanted, and the helper should be read-only, so controls stay consistent and the helper stays stable.

Right now the accessibility interface exposes `SBH SBH { get; set; }`, so any caller can replace a control's helper object after construction. The comment says every implementer must have one SBH object, so that object should belong to the control, not be settable from outside. I'll drop the setter and keep only the getter. Implementers probably already create their SBH in the constructor or a field initializer. Any place that assigns SBH from outside will stop compiling and needs a look. I'll keep the getter name unchanged so readers are unaffected.

Other files also need shared types for drag routing and mouse messages. I'm putting them in the MouseSB namespace here, next to the interface. There are two delegates, for drag-drop and drag-over, that take the sender, the DragEventArgs and a bool `sink`. There is also a `Msg` enum with Down = 0, Up = 1, Move = 2. I'm giving explicit values so comparisons and any integer use stay stable. A test should confirm implementers build without a setter and that those enum values hold.